The e-mail form has several faults. A port that is empty or not a number crashes the form instead of showing a message. The SMTP session never switches to STARTTLS, so the login and password are sent before any encryption. Dragging the borderless form by a point on a child control makes the window jump. The plain-text password box shows beneath the shorter masked box. The form should report a bad port as it reports a bad sender, upgrade the session before logging in, drag smoothly and show only the masked box.

In the send handler, the sender address is already parsed inside a try, and its exception message is shown before returning. The `SmtpClient`, however, is built with `Convert.ToInt32(this.boxPortaSmtp.Text)` outside any handler. Empty text therefore throws a format exception that nothing catches. I'll wrap the construction the same way: show `ex.Message` and return. The caption stays empty, so the warning is just the framework's text. A test with an empty port should pin that message and check that nothing reaches the server. Later, the credentials come from the sender box and from `boxPasswordSender`, and `EnableSsl` is never set. Setting it just before `Credentials` makes the client issue STARTTLS after EHLO. The test server has to advertise STARTTLS and switch to an `SslStream` with a certificate the test process trusts. The send test should then match EHLO, STARTTLS, a second EHLO, and only then MAIL FROM.

`FormEmail_MouseDown` stores `e.X` and `e.Y`. If the handler is also attached to child controls, those values are relative to the child, not the form, so the drag offset is wrong. I'll convert `e.Location` to screen coordinates and subtract `DesktopLocation`. That gives the offset inside the form whatever control raised the event. The move handler probably subtracts `mouseX` and `mouseY` from the cursor position, but it still needs a look to be sure this matches.

The plain copy of the password, `boxPasswordSender`, sits under the masked box and is taller, so its edge shows. Setting `Visible = false` in the layout code hides it. It still needs to receive the text, because sending reads it. The existing test that types in the masked box and expects the plain box to follow should also assert that the plain box is not visible.